The foot pedal manager misbehaves in several ways. Learning the buttons of a freshly detected pedal fails, because the device has no cancellation token yet. On 64-bit the device-notification registration check can wrongly fail or throw. The startup drain of the spurious down/up reports stops after a single read. A device handle leaks when a device is neither configured nor being learned. The device input should also come from a replaceable source rather than raw Win32 calls inside the manager, so generic HID pedals can be supported and tested. Pedals should learn, start, stop and release their handles reliably.

The manager checks the RegisterForDeviceNotification result with `result.ToInt32() == 0`. In a 64-bit process, ToInt32 throws an overflow when the handle does not fit in 32 bits. That turns a successful registration into an exception. Comparing with IntPtr.Zero says what is meant: a zero handle is a failure. The existing comment already describes it that way, so only the comparison needs to change.

The learning path calls StartDeviceAsync with `footPedalDevice.DeviceCancellationTokenSource.Token`. The current comment admits this throws for a device whose token source was never set, with the failure sent to the sink. A newly discovered device is put into deviceMap without one, so learning a pedal right after plugging it in fails. I'll create the CancellationTokenSource where the device is added to the map. Anything that can configure or start the device has to find it through the map first, so the token is always in place by then. Unplugging should cancel that token, which ends both learning and normal reading. I still need to check that the removal path cancels and disposes it, and that nothing else replaces it.

The drain loop that swallows the initial down/up events ends with `while (currentTime.Add(waitDuration) < DateTime.Now)`. That condition is backwards: the loop only continues once the deadline has already passed. In practice it stops after the first read, and the later spurious reports reach the handler. The condition should be `DateTime.Now < currentTime.Add(waitDuration)`, so reading continues while time remains. Cancellation through the linked token and the IOException catch still end the loop early. I should check how currentTime is set relative to each read, since that determines whether this acts as a quiet period or a fixed window.

For opening the device, the manager currently has its own CreateFileHandle wrapper around Kernel32.CreateFile, and then wraps the handle in a FileStream. I'd rather move both steps behind the HID source's OpenInputStream, which returns a Stream, or null when the handle is invalid and has already been disposed. Keyboards and mice, for example, cannot be opened for reading. The method is virtual, so a test can supply a MemoryStream of canned reports instead of a real device. This also keeps the overlapped-handle detail and the rule that the buffer matches one report in one place. Keeping CreateFileHandle and only disposing the handle would fix the leak but leave the manager untestable without hardware. The trace text "File handle is invalid." can stay as it is.

Moving the open earlier creates one ownership gap. When the configuration is invalid and there is no configuration sink, StartDeviceAsync returns before the `using` block. Today that return drops the handle without closing it. I'll dispose the stream on that return, and let the rest of the method run inside `using (deviceStream)`. Every other path already goes through that block.

Tests should cover several things. Learning a newly mapped device must start, not report an exception. Cancelling the device token must end learning. The drain must keep reading reports until the wait has run out. A null stream must return without starting anything. The invalid-configuration, no-sink case must dispose the stream. The registration check belongs in a review note, since it needs a real window handle.